Importing room definition files loses or misreads data. A padded END_CUS line can be missed, and a file with no COMPILE or END_CUS line makes the import loop forever. An input's COUNTRY line is never read. A MODES line or RCU_FLAGS line with only one value is not recognised. An INTERSEKT 8 main room loses its dedicated amplifier. Importing a second file keeps the box counts from the first. Imports should read all of these correctly, and each file should start from a clean state, so installers get the system they actually described.

The customer block loop now ends only when the current line is exactly "COMPILE" or "END_CUS". The trimming to seven characters happens only in the default branch, after it reads a new line. When a recognised field such as ID reads the next line itself, an "END_CUS " with a trailing space reaches the loop test untrimmed and does not match. Its two-letter prefix then falls into the default branch, which reads past it. Nothing checks for end of file either. ReadLine returns null, GetLinePrefix returns null, and null never equals either marker, so the loop never ends. I'll make the loop condition the single place that decides. It stops on null, or when the seven-character prefix is COMPILE or END_CUS. Then the default branch only needs to advance and no longer overwrites currentLine.

The source block has a quieter mismatch. Every case compares against a four-character prefix, but the country case is labelled "COUNTRY", so it can never match. The same goes for the transWord entry. Both default branches also take a seven-character prefix, so after any unrecognised line the next keyword is compared at the wrong length. I'll use "COUN" for the case and the table entry, and use four characters in both defaults. The RCU block does vary its prefix length on purpose, because the keywords come in a fixed order. Its comment wrongly calls the matching accidental, so I'll rewrite the comment to describe the order.

The option parser for RCU flags and CheckModes both trim the line, then split on commas. The last element is whatever follows the final comma. With no comma, that is the whole line, keyword included, so a lone value like MODES "Repeat" never matches a known mode. Dropping everything before the first space makes a single value look like the tail of a list, and it keeps the existing comma logic. A rewrite of the split would also work, but it would touch more code for the same result. I still need to check that the leftover leading space is trimmed before the quotes are compared. A keyword with no value has no space at all, so that case needs a look too.

The reset path that sets m_EndOfFile already clears the room and amplifier fields. It does not clear m_roomNbr, m_roomBoxNbr or m_NbrBoxes. The parser is a shared instance, so a second import counts on from the first. I'll zero those three there as well.

Outside this parser, the driver selection code in the room dialog requires a product name longer than 11 characters. "INTERSEKT 8" is exactly 11, so it never gets its dedicated amplifier. That test becomes at least 11. The comment needs rewording, since INTERSEKT 8 never reaches the 12-character Substring.

The import test should cover all of this. Put PH after NAME and pad END_CUS with a trailing space. Give a source a COUNTRY line, a lone MODES value and a lone RCU flag. Then assert that the mode checklist is false for Normal and true for Repeat, and that the lone TRAP flag is read as True on the unit the test asserts. A second test should import an INTERSEKT 8 main room with a dedicated amplifier, assert the amplifier survives, and then import the standard file and check that RoomBoxes is 1.